When a user cancels the "save as PDF" or "save as Excel" dialog, the export still runs with an empty file name and fails into the error path. Cancelling should quietly do nothing, with no export attempt and no error. The same fix applies to every export dialog in the project.

In both export handlers here, the code calls dosyayeri.ShowDialog(), ignores what it returns, and then checks dosyayeri.FileName != null. FileName is an empty string after a cancel, not null, so that check always passes. The code inside the try then runs with an empty path, and the user sees a failure from the catch even though they only backed out. The right signal is the dialog's result. Folding the call into the condition as ShowDialog() == DialogResult.OK skips the whole block on cancel. A check like string.IsNullOrEmpty(FileName) would also work, but it infers intent from a side effect, while the result states it directly.

The same pattern is copied across many forms, so each one needs the same edit. Some copies set Title after ShowDialog, so the title never showed. Moving the call into the condition fixes that ordering too. A few comments describe the old cancel behaviour and should go. Tests should cover three cases: cancel leaves no file and shows no error, a real path still exports, and the dialog shows its title.